The game does not build against the current common tools library. LoadingManager is no longer reachable by its bare name, and EndLevelCases has no NotCompleted value any more. GameManager and the other callers need to compile again, so that level reloads, win transitions and end-of-level checks keep working as before.

GameManager sends scenes through the loading scene by setting LoadingManager.SceneToLoad. It does this in ReloadLevel with currentLevel.Id and in LoadOnWinLevel with the chosen level name, which defaults to "WorldSelect". The class now lives in MiteRa.CommonTools.SceneTools, so these bare references no longer resolve. I could add a using for that namespace. Instead I'm writing the fully qualified name at each call site, as Presplash, LoadLevelButton and the new console player do, because it is explicit and cannot collide with any other LoadingManager that might be in scope. The behaviour stays the same: setting SceneToLoad still starts the load.

The end-of-level check tests objectiveStatus against EndLevelCases.NotCompleted, and that value seems to be called Live now. The check should behave the same way: it ends the level once the objective is no longer in progress or the submarine's health reaches zero. Other files also need unused usings removed. A test should check that reloading and winning set SceneToLoad correctly, and that a live objective with health above zero does not end the level.